When the OAuth service returns a non-200 status with a body that is not well-formed XML, such as an HTML error page from a proxy, or XML that lacks one of the expected elements, the access-token request and the web API call throw out of the method instead of returning a result with an error message. Callers should always get a result carrying an error message in these cases. Separately, each call leaves its HTTP client and response undisposed. They should be released when the call finishes, so repeated requests do not hold connections and buffers longer than needed.

Both the access-token method and the web API method work the same way. Each creates a new `HttpClient`, blocks on `.Result`, and then either wraps the 200 body in an `ExternalApiResult` or passes the body to `ParseErrorResponse` and builds an error result through `GetErrorMessage`. The surrounding try catches `AggregateException`, as the comment notes, because faults from `.Result` arrive wrapped. The comment above the error branch in the token method also says that a body that is not XML, or lacks an expected element, throws out of the method. That is the behaviour I want to end.

The cause is in `ParseErrorResponse`. `LoadXml` raises `XmlException` on anything that is not well-formed XML. `GetElementsByTagName(...).Item(0)` returns null when an element is missing, so reading `.InnerText` on it raises a `NullReferenceException`. Neither one is an `AggregateException`, so the catch shown does not take them. I plan to handle both inside the parser. I catch `XmlException` around `LoadXml` and return an `ErrorStatus` of empty strings. I use null-conditional access for the three element reads, so a missing one gives null. I prefer this to widening the outer catch. The parser is the one place that knows the body is untrusted, and fixing it there covers both callers at once. A broader catch in each method would also swallow real bugs. `ErrorStatus` may now receive null or empty fields. I still need to check that `GetErrorMessage` handles those and probably falls back to a generic message. The updated comment in the token method will claim exactly that, so it has to hold.

For resources, I wrap the client and the response in `using` blocks and move the whole body inside them. The early returns then dispose both. I am keeping a new client per request, not a shared static instance, although a shared one is the usual advice. The web API method sets the `Authorization` header on `DefaultRequestHeaders`, and that header carries a per-call signature. A shared client would leak headers between calls or race on them, and changing that means building an `HttpRequestMessage` per call, which is a bigger change than this one needs. The comment "A new client is created for every request" stays true.

The response body is read fully with `ReadAsStringAsync().Result` before the `using` block ends, so disposing the response cannot cut off content that is still needed. The returned result holds only strings or a parsed `AccessToken`, not the response itself. The order of signature building is left as it is. In the web API method the signature must still be added to `commonParameters` after `allParameters` is filled. I move that code into the block without reordering it.

Some edge cases remain. An empty body makes `LoadXml` throw `XmlException`, which the new catch handles. A well-formed document with a different root or shape gives three nulls. Only `XmlException` is caught around `LoadXml`. A null body would throw a different exception. `ReadAsStringAsync` probably never returns null, but I have not confirmed it.

Tests should pin down three cases for both methods: an HTML or plain-text error body, an XML body missing `errorCode` or `errorMessage`, and an empty body. Each should return a result with a non-empty `ErrorMessage` and not throw. A well-formed error body should still give the same message as before. `ParseErrorResponse` can also be tested directly to check that it yields empty or null fields without throwing. Disposal is hard to observe. A handler stub that records disposal could confirm it, but that depends on whether the client can be injected.